Several guide steps misbehave in ways that can leave new players stuck.

- A step whose target is not on screen is refused, but after that no later step will begin.
- When a step ends, its target gets back its own panel and position. The next step then changes that target again, even though the target is elsewhere.
- Tapping the target of a step that is already over can end the step currently shown.
- In the first battle, a quick press and release that ends one hold step can cut short the next hold step.

Each step should start and end only on its own terms.

In `BeginGuide`, a bad table path makes `FindChild` throw. The catch logs the path and returns false, but `IsGuiding` stays true, and that blocks every later step. Clearing `IsGuiding` in the catch is the smallest fix. The first test pins it: step 10 is refused, then step 7 begins and shows its text on the map. `RomovePanel` has a similar leak. It removes `NextGuide` only from `OldTarget`'s first child, so a target wired directly in `AddGuideClick` keeps the handler. A later tap on that target then advances or ends whatever step is shown. I'll remove the handler from `OldTarget` itself as well. A test runs step 24, taps through to step 26, and taps `Section/back` again; step 26 should still be shown and `IsGuiding` still true.

`EndGuide` already gives the target back through `RomovePanel`. It leaves `OldTarget` set, though, so the next step's `AddPanel` probably restores it a second time and loses its own panel or position. Setting `OldTarget` to null once it has been given back is simpler than guarding inside `AddPanel`. The test gives the map object a `UIPanel` at depth 5 and records its position. It then ends step 7 and begins step 8, and checks that the panel, the depth and the position are all unchanged.

In `NextPressGuide`, a press starts a one-second `Wait` that calls `EndPress`. `pressOver` only keeps a press and a release within the same step from both advancing. A timer left over from an earlier step still fires into the next one. I'll capture `GuideId` when the press happens and call `EndPress` only if the step has not changed. A test presses and releases nitrogen quickly, then holds the left button. The guide text should stay on Left, not Fire.